Two methods in the package version lineage data access code leak an open OleDbDataReader whenever reading or converting the first row throws. This happens with an empty result, a cast failure, or a GetDataItem error. The reader should always be closed, so the connection is not left holding an open reader.

There are two spots where I call command.ExecuteReader(), then reader.Read(), then pull data from the row, and only then reader.Close(). In the first, I cast reader.GetValue(0) to int into version_number. In the second, I build a PackageVersionLineageData through GetDataItem(reader). If Read() returns false, GetValue throws, and so can the int cast or GetDataItem. Any of these skips Close(), so the reader stays open. On OleDb that probably blocks later commands on the same connection.

I'll wrap the read and extraction in try/finally and call reader.Close() in the finally. A using block would also work, but try/finally keeps the explicit Close() that the code already uses and changes the structure very little. In the second method I declare target before the try so the return can stay after it. I'm not changing error behaviour: exceptions still propagate, and an empty result still throws. A test should force a read failure and confirm the reader ends up closed.